Several problems show up on the custom futures layout page when more than one tab is open. Each tab keeps its own copy of the user's templates, so a template saved from one tab can be lost when another tab later saves, renames or deletes one. A newly saved template also appears only in the tab that saved it. Right-clicking a template inside a layout does not open that template's menu. Pressing on a tab's header should also start a tab drag. Templates must stay consistent across tabs, and both the template menus and tab dragging should behave as users expect.

Right now each DiyHeadTabItem reads the user's templates into _myTemplates once, in LoadTemplates, when it is built. Every tab writes the same template file through SaveMyTemplates, but each starts from its own copy taken at construction. So tab B, which never saw tab A's new template, writes its stale list and drops A's entry. After a save, SaveAsTemplate only calls ShowTemplates on its own tab, so the other tabs don't list the new template until they are rebuilt.

I'll pull the file read into its own method and call it at the start of SaveAsTemplate, RenameTemplate and DeleteTemplate. Each change then begins from the file as it stands, and the duplicate-name check in MakeNameCtrl sees names saved by other tabs. Re-reading only at construction, or keeping one shared in-memory list across tabs, would both leave room for the same overwrite. A fresh read right before each write is the least invasive fix. After a successful save I'll call LoadTemplates on every DiyHeadTabItem in OwnerControl.Items, or on this tab alone when there is no owner, so every tab offers the new template.

Re-reading replaces the template objects. The DiyTemplateItem handed to RenameTemplate comes from the old list, so excluding it by reference would no longer work, and its own name would count as taken. The exclusion has to compare TemplateID instead. Whatever rename and delete do further down with the passed item and _myTemplates still needs a look, to be sure they match by ID and not by reference.

The tab control's OnTabContextMenuOpening marks every context menu handled unless it opened on a tab header, and that swallows a template's own menu inside a layout. I'll walk up from the original source toward _mainTab, using the visual parent for Visuals and the logical parent otherwise. If any element on the way has a ContextMenu, I'll return without handling, so that menu opens. Otherwise the current suppression stays.

For dragging, the tab item itself will forward PreviewMouseLeftButtonDown to OwnerControl.DiyHeadTabItemClick. The tab's content is presented below the strip, not inside the item, so a press on the item is a press on its header. DiyHeadTabItemClick currently casts sender to Border for the grab offset. It must take the position relative to sender as an IInputElement so that a tab sender works.

Tests should cover several cases. Saves from two tabs in turn must leave both templates in the file. After a save in one tab, the other tab must list the new template. Renaming must refuse another template's name but accept the template's own name after the re-read. Right-clicking a template item must open its menu, while a right-click on plain layout content must open no tab menu. Pressing on a tab header must arm the drag, with the offset measured from the tab.